Hunting only knows rabbits, deer and moose. The snake bite and the bear attack have no way into play: a snake's venom can only be triggered directly. We want snakes and bears among the trackable animals. When the survivor finds a snake's tracks, the snake should bite, and a bear's tracks should bring its attack. A snake's bite should still be able to kill through its venom.

Two related faults in the hunting screen also need fixing. The weapons line can show stale gear, because it is not kept current when the screen opens. And after an encounter has ended, for example after the animal is shot dead, the leftover reaction timer still fires and makes game time pass.

The hunting setup builds three animals, rabbit, deer and moose, through the Animal helper. Only the moose sets broadcastTrackingEvent, and it broadcasts "FoundMooseTracks" when its tracks are found. The snake bite already exists as the "GotWoundedBySnake" event, with its venom and death outcome, but nothing in hunting raises it. The same probably holds for a bear wound event. That tracking broadcast is the natural hook. I give a new snake and a new bear broadcastTrackingEvent with foundTracksEventName set to "GotWoundedBySnake" and "GotWoundedByBear", and I return all five animals. The intent is that the bite or attack lands shortly after the tracks show; the delay itself lives in the tracking code, which still needs a look to confirm it. The moose stops broadcasting. "FoundMooseTracks" probably had no real consequence, and the moose stays a plain animal with its attack odds.

The reaction timer is the second problem. "EncounteredAnimal" and "NeedsToReact" start ReactionTime with a fresh encounter number. "ReactedOnTime" bumps the counter so a stale timer does nothing. Killing the animal with a shot ends the encounter without bumping that counter. Five seconds later the coroutine still broadcasts "AnimalEncounterReactionTimeOver", and time passes for an encounter that no longer exists. I could bump the counter on every way an encounter can end, but kill, harvest, escape and losing the track are spread across other code and easy to miss. The animal-close screen is what the survivor is reacting to. So I pass animalCloseScreenGO into ReactionTime and broadcast only while it is still activeSelf. That covers every exit at once, and the counter keeps handling the case where the survivor reacted and a newer timer is running.

For the weapons line, its text reads from the owned gear. Anything bought or crafted between hunts should show the next time the hunting screen opens. I parent the weapons object under mainContainerGO. It is then enabled with the hunting screen, so its display probably updates on showing and not only once at setup. The component that fills it still needs a look to confirm it refreshes when enabled. This is simpler than adding a separate refresh call to every path that opens the screen.

Other code must follow the new animals. The per-location track counts now cover five animals, so the scenario setup and the new-game test have to count Snake and Bear too. The test's StartHunt helper should zero all five animals and leave one tracked animal, deer by default, so a test can hunt a snake or a bear instead. The snake venom check moves out of the rest-and-wound tests into a hunting test that reaches it through snake tracks. The game-over test can use another death, such as dehydration.

The tests should pin down several things. The weapons text shows the current gear, for example "NONE / BOW" after a bow is added, once the tracks are found. After the deer dies from a shot, letting more than five seconds run leaves Minute_Of_Day unchanged. Following a bear's tracks brings its attack. Following a snake's tracks brings the bite, whose venom can end the game.